The MSSQL state handling in EasyConfig has several bugs that break configuration and recovery. Updating the database registry record always reports success, even when the registry write fails. Rolling back that step writes the new connection back instead of restoring the previous one. Rollbacks run in the order the steps were applied, not in reverse. The fix statement for the local cursor default setting is the wrong SQL option. Each of these should behave correctly, so that failed setups are reported and undone cleanly and database settings are actually corrected.

In the step that changes the registry database configuration, the code publishes a StateManagerChangingRegistryDbConfigurationEvent and stores Constants.FennonoDatabaseConnection in payload.PreviousConnFennoNo. It then awaits InstallHelper.CreateDbRegistryRecordAsync and returns true no matter what. Since that helper returns a result I can await, I should return its value directly. That way a failed registry write reaches the state machine and triggers rollback. The matching rollback has a plain copy-paste slip: when PreviousConnFennoNo is non-null, it passes payload.ConnFennoNo again, which reapplies the new value. It should pass PreviousConnFennoNo. The else branch stays as it is.

Rollback(IEnumerable<Action<StatesPayload>>, StatesPayload) invokes the actions in the order they were collected, which is the order of application. Undo has to be LIFO, because later steps can depend on earlier ones, so I'll iterate over rollbacks.Reverse(). I could reverse at the point where actions are collected, or switch to a stack. But reversing at the point of use keeps every caller unchanged and puts the ordering rule in one place. Reverse() on an IEnumerable buffers the whole sequence, which is fine for a short list. Even if the concrete type turns out to be a List, the LINQ extension is the one that binds, since the parameter is typed IEnumerable and List's own in-place Reverse, which returns void, is not visible through that type. The call site would show that at compile time.

In the SysDbConf table, the entry for is_local_cursor_default holds the fix text "AUTO_UPDATE_STATISTICS GLOBAL", which is not a valid option. The correct statement is "CURSOR_DEFAULT GLOBAL". Tests should check four things. A false result from the registry helper makes the step fail. The rollback restores PreviousConnFennoNo. Several rollbacks run in reverse order. The cursor entry produces CURSOR_DEFAULT GLOBAL.